The settings installer for the close/minimize behaviour keeps its own private copy of the persist id string "CloseMinimizeManager". If the manager's id ever changes, the two copies can drift, defaults and the settings page stop matching, and nobody notices. The id should live in one place.

Right now CloseMinimizeSettingsInstaller declares a private constant, CloseMinimizeManagerPersistId = "CloseMinimizeManager". It compares against it in GetHardcodedDefaults, returning null for any other persist id. It also passes it to ShowGroupItemId when it builds the settings interface. The manager itself probably stores its settings under the same literal, so the string is duplicated. A rename on one side would quietly make GetHardcodedDefaults return null for the real id, and the settings group would point at the wrong item.

The fix is to make the manager own the id as a visible constant, CloseMinimizeManager.CloseMinimizeManagerPersistId. I'll drop the installer's private copy and refer to the manager's constant in both places. I'm not moving it into a shared constants class, because the id belongs to the manager. The manager's own persistence code also needs a look, so it uses the same constant and not a literal. A test should check that GetHardcodedDefaults returns non-null for the manager's constant and null for any other id.